The combo sound on an enemy hit is picked by casting bare integers (4 to 8) to the audio name enum, and its volume sits in a variable with an unclear name (`vapor`). Anyone reading or reordering the audio list cannot tell which clips these numbers mean, and reordering the enum would quietly play the wrong sound. The combo sound should be chosen by its clip name, with clear names for the clip and the volume. What the player hears, and at what loudness, should not change.

Right now the hit handler builds a streak count in `LeveModeGamingData.scoreUnits`. A nested ternary maps streaks 1 to 4 onto the integers 4 to 7, and any longer streak onto 8. That integer is then cast to `AudioData.AudioName` and stored in `num`. A second ternary picks a loudness from the streak, stores it in `vapor`, and passes both to `AudioManager.PlayVoice`. The choice of sound depends entirely on enum positions. Nothing in the handler says which clips those are, and a reordering of `AudioName` would change the sound without any error.

I'll keep the same ternary shape and branch points, but return the named members `combo1` through `combo5` instead of casting integers. I'll also rename the locals to `audioName` and `volume`. This means the members at positions 4 to 8 probably need to be exactly `combo1` to `combo5`, in that order. I still need to confirm that in the enum before I rely on it. I'm not building a lookup table or deriving a name from the streak number, because a direct mapping like this is easy to read and matches the existing branches. The volume ternary keeps its values and thresholds exactly as they are. Its results are all non-zero, so `PlayVoice` never turns them into its "0 means full volume" default. I'm also renaming that method's parameters from `em` and `v` to `audioName` and `volume` so both ends use the same words. Any other callers should still need a check, in case they pass these arguments by name.

A test should fix the expected results for the reset case, streaks 1 through 5, and a longer streak such as 9. Those streaks should give `combo1` through `combo5`, with `combo5` for 9, and volumes of 0.5 up to streak 4, then 0.6 at 5, 0.7 at 6, 0.5 at 7, 0.6 at 8 and 0.7 at 9.